When a teammate takes several hits in quick succession, or is knocked out right after being damaged, their HP bar misbehaves. The trailing "damage" bar jumps or flickers instead of sliding down smoothly from the health the player last saw. I want each new hit to restart the trailing animation cleanly from where that bar currently sits, so rapid damage still reads clearly.

Right now OnTeammateDamaged and OnTeammateKnockedOut each call StartCoroutine(AnimateFill()) without tracking it. A second hit during the hold-and-slide window leaves two AnimateFill coroutines writing to the trailing image at the same time, so it jitters between two lerps. There is a second fault. AnimateFill takes startingFill from snapToCurrentImage, which the previous hit has already snapped to the lower value. The new animation then starts from that snapped value instead of from where the trailing bar visibly is, and the bar jumps.

I'll store the running coroutine in a field, fillRoutine, and stop it before starting a new one in both handlers. Then only one animation ever drives the trailing bar. I'll also read startingFill from animateDownImage, so a restarted animation continues from what is on screen. The comment about capturing the old fill before the snap still holds. If the first hit's animation had already finished, animateDownImage equals the previous health, so single hits behave as before. Stopping the old routine is probably harmless, but I need to check that nothing else, such as the isAnimating flag, is set inside AnimateFill and could be left stale when it is cut off midway. A test should fire two damage events within the hold time and check that the trailing fill never rises and ends at the current health.